The test add-in cannot yet show how a managed add-in sees the host's design file. When it watches design-file events, the notes go only to the add-in's own log, so a test cannot check from the host's messages that the host raised them. There is also no way, from inside the add-in, to report the active file's name, level count and attached references, to add an element through the COM API, or to close the file. We need keyins "testaddin file", "testaddin line X1 Y1 X2 Y2" and "testaddin close", with event notes shown in the host's messages. The add-in must also work when loaded in a named domain.

Today `Echo` is the only command that reaches the host's messages, through `MessageCenter.ShowInfoMessage`. `Watch` subscribes to element, level, model, new-file, exit-file and reference-attached events, but each handler only appends to `TestAddIn.Log`. A host-side test therefore cannot see those events in `Host.Messages`. The scenario I want to cover loads the add-in into the `EvDomain` domain, places a line through the host's own tool and then adds a second line from the add-in. It expects exactly two "Info: element Add Line" messages. That only works if element-change notes also go out as info messages.

I'll add one small static helper that does both: it appends to the log and shows the text through the add-in found by task id "TESTADDIN". Anything that already reads the log probably keeps working, since the log is still filled. Looking the add-in up on each call, rather than capturing it in `Watch`, keeps the helper usable from any command. All six handlers in `Watch` then go through it.

For "testaddin file" I want the file as the managed layer reads it, not as the host describes it. The active file name comes from `Session.Instance.GetActiveFileName()` and the level count from `DgnFileObject.GetMasterFile().LevelCount`. For references, I create a native model-ref iterator on `ModelReference.Active.DgnModelRefPtr` with `mdlModelRefIterator_create`. I wrap it in a `ModelRefIterator` inside a using block so it is released, and I take each `ReferenceAttachment`'s filename through `DgnFileObject`. This needs pointers, so the method is `unsafe`. An edge case is running it after the file is closed. The test expects the message to start with "file , ", meaning an empty name. Whether the iterator and `GetMasterFile` behave when no file is active still needs a look in the managed layer.

For "testaddin line" I go through COM on purpose, not the managed element API. That way the host's interop path is tested alongside the host's own "place line" tool. I split the arguments on spaces, parse four doubles, and build two `Point3d` ends with Z left at zero. Then I call `CreateLineElement1(null, ref ends)` and add the result to the active model reference. With fewer than four numbers it throws, and parsing uses the current culture. That is acceptable for a test add-in, but worth knowing. "testaddin close" simply calls `Session.Instance.CloseDesignFile()`.

The new keyins probably need registering in the add-in's command table, which I still need to check. The host side must also support everything the test drives: loading into a named domain, "dotnet unloaddomain", reference attach, `DesignKeyins`, and a "list" that prints elements. The test should pin down the exact "file ev1.dgn, 2 levels, references site.dgn" message and the count of two line-add notes. It should check that "list" shows "  line 0,1 5,1". After close it should check the empty file name and that `mdlDesign_getActiveFile()` returns null. Finally the domain should unload cleanly.